The cold water circuit for RLT (air handling) is currently given the same 14/18 °C flow and return temperatures as the ordinary cold water circuit. It should get 6/12 °C, matching the unit that feeds it, so that RLT cooling calculations use realistic temperatures.

SetCircuitParameters sets ftheta_VL and ftheta_RL on a P7Circuit based on circuitType. Right now both the ColdWater and ColdWaterForAC branches assign 14 and 18, and the comment even says both types use 14/18. For the RLT circuit that is wrong, because air handling coils are supplied from a colder unit at 6/12. Using 14/18 there probably misstates the circuit temperatures and whatever calculations depend on them.

The fix is small. I keep the separate ColdWaterForAC branch and change its values to 6 for flow and 12 for return. I leave the ColdWater branch at 14/18. Any other circuit type still falls through without touching the temperatures. I also update the comment so it no longer says both types share 14/18. A test should check that ColdWaterForAC yields 6/12, ColdWater still yields 14/18, and some other circuit type keeps whatever values it already had.